Two modal dialogs on this SC Tax Credits form are shown but never released afterwards: the delete-confirmation box and the form opened with objfrm. Each use leaks form handles and resources. They should be freed once closed. The PageUp/PageDown scroll check also passes a bare 2 and should read clearly.

A form opened with ShowDialog is not disposed when it closes; only Show'd forms are. The talsaNorNew confirmation box is created, shown modally, and then the code reads a shared flag, so nothing after the dialog closes needs the WarningBox instance. That means I can call Dispose right after ShowDialog without affecting how the answer is read. The objfrm dialog is handled the same way. After the block that may call CalculateRefundMeter and LoadStoredValues, I dispose it. I would rather do that than wrap it in a using statement, because it keeps the existing structure intact. I still need to check that nothing reads objfrm's fields after that point.

In the key handler, GetScrollState(2) is a magic number. I'm replacing it with a named constant for the vertical-scrollbar-visible state. The constant must have the same value, 2, and is the one inherited from ScrollableControl, so the behavior doesn't change. A test should confirm that the delete confirmation still honors yes and no, and that PageUp/PageDown scrolling still happens only inside an UltraTextEditor while the vertical scrollbar is visible.